The range check that decides whether the head keeps tracking its target, IsInsideRange in the LookAt component, is hard to read and review. Its locals have meaningless names like vector, vector2, b, num, num2 and num3, so the comments explaining the behind-tolerance and side-plane logic refer to "num" and leave the reader decoding which value is which. I want the method's local values to carry descriptive names, and the comments to match them, so the rules are readable at a glance. Behaviour must not change in any way. No thresholds, comparisons or return results should differ.

IsInsideRange takes the target's position and forms the offset from the head. It rejects the target if its length exceeds distanceThreshold. It then lerps between followBehindDistanceMin and followBehindDistanceMax using InverseLerp over 1.5 to 5.5 of that distance. Next it measures the angle between animatorForwardFlat and the offset, and rejects the target when it was not previously inside range and that angle exceeds attentionAngle. When the dot product with the flat forward is at or below 0.01, it projects the offset onto the side plane and nudges it 0.01 forward. It measures the target's distance to that projected point, then rejects if that distance exceeds the lerped tolerance, or if the angle exceeds behindConeAngle while the distance exceeds behindConeDistance. All of this works; the problem is purely that most intermediates are called vector, num, num2, num3, vector2 or b, so the comments have to talk about "num" to explain themselves.

My plan is a rename only. The names follow each value's role: targetPosition, toTarget, distance, behindTolerance, angleToTarget, projectedOffset, projectedPoint and planeDistance. I'll leave t alone because it is a conventional interpolation parameter and reads fine. I considered pulling the 1.5, 5.5 and 0.01 literals into named constants or fields. That would add new members and widen the review, though, and the comments already explain them. So I'll keep the literals and only make the comments refer to behindTolerance rather than num.

The risk in a rename is binding a new name to the wrong value, especially where num2 and num3 appear together in the behind-cone check. I need to confirm that angleToTarget replaces only num2 and planeDistance replaces only num3 there. I also need Vector3.Distance to still be computed between the target position and the projected point, not the offset. The dot product must still use toTarget against animatorForwardFlat with the same 0.01 bound and the same inequality directions. Nothing outside the method references these locals, so no other file needs touching. I'll check the rest of the method past the behind block to make sure any later use of these locals is renamed consistently.

A test should pin down identical results before and after across a handful of cases. These are: a target beyond distanceThreshold, one outside attentionAngle with and without previouslyInsideRange, a behind target near the side plane, a behind target farther than the tolerance, and one beyond behindConeAngle with plane distance above behindConeDistance.